In the charge machine packet builder, the two zero-filled 4-byte buffers that blank out the old area-name slots are named ReMainVipJM_Count and FreeOutTime_Count. These names say nothing about the bytes they clear, so the layout is hard to follow. They should be named for the area-name fields instead.

Right now the method copies the base results into a larger buffer. It then writes two empty 4-byte arrays over offsets 16 and 29, which the comments say hold the 4-byte area name and exit area name in the base layout. After that it writes the full 32-byte names starting at index 86. The arrays are called ReMainVipJM_Count and FreeOutTime_Count. Those names look like counts for something else, so anyone reading the offsets has to rely on the comments to learn what is being blanked. I'll rename them AreaNameByte and Terminal_AreaNameByte.

This is a pure rename. The array sizes, the zero contents and the CopyTo offsets stay exactly the same. Sibling model classes are getting similar descriptive renames at the same time. Because these are locals, nothing outside the method should reference them, though a quick search is worthwhile. A test should confirm the output bytes are unchanged: bytes 16 to 19 and 29 to 32 are zero, and the 32-byte name field starts at 86.